Users whose location code matches no known location, or who have no schedule (daily limit), cannot load their own account. The Me endpoint and the profile data endpoint should still answer for them, showing an empty location and no daily limit, rather than failing.

The profile builder in the areas code looks up the user's location and reads location.location_name directly. When user_location holds a code such as '99' that has no matching row, the lookup probably returns null and that read throws. The request then turns into the 500 path that the neighbouring test covers. I make the read null-tolerant so the profile still builds with a null location. The Me endpoint probably has the same problem with the location lookup and with the schedule or daily limit, so it needs the same handling. For Me, the wanted output is an empty string for user_location and a JSON null for daily_limit.

I handle the missing rows where they are read. I do not require every user to have a valid location and schedule, because existing rows with stale codes would still break. The test adds a user, sets user_location to '99', and signs in. It then checks that Me returns the email, an empty location and a null daily_limit, and that GetUserProfileData returns the user name.